Several helpers in the OptionsNET partial class have been renamed where they are declared. This file still calls them by their old names, so the project no longer compiles. The affected helpers are the thread setup and thread error handling used by the skew, historical-volatility and data-loading routines, the rate range check in the GK and MJD skew routines, and the row-count check in the data loader. Every call site here needs to point at the helpers' current names, so the build succeeds again and threaded and non-threaded results stay exactly as they are today.

Today the file calls four private helpers by their old names. BuildThd runs before each worker thread is created. ThdError(p_Error) runs after the thread is assigned to x3ad142f8986f25b2. ValidRange filters InterestRate in GKImpliedVolatilitySkew and MJDImpliedVolatilitySkew. CheckRows(p_Error, i, p_NbrRows) checks dimensions in the second loader. The pattern covers the BS, FR84, GK and MJD skew routines, Hvol0005, Hvol and the second passes of the two LoadData routines.

The problem is only a naming mismatch. In the same partial class, declarations are getting new names and their callers are updated to match. For example, the function the gamma helper calls is now declared x2bb253ad510f4d95, and the BS pricing calls now go to BSCore. By the same pattern, BuildThd, ThdError, ValidRange and CheckRows probably now live under the names x6dc6b19fb548c129, x0e4b398da3fc8816, xd31cebabd627a008 and x8b704bfec96e32ff. Before editing I still need to open those declarations and confirm each signature: no arguments for the thread setup, one string for the error handler, a double in and out for the range check, and (string, int, int) for the row check. I can't tell from these call sites alone what the new names mean, so I will go by the signatures and not guess.

I could add private forwarding methods under the old names and leave every call site alone. That would leave two names for each helper in one class and make later reading harder. Since the rest of the class is updating callers directly, I will do the same and rename each call here in place. The arguments and the order of statements stay exactly as they are.

ExitThd(ref p_Error), which ends the sizing passes of LoadData1 and LoadData3, is not part of this rename and keeps its name. So does CheckRowY(p_Error, FileName, p_RowsVerified). I still need to confirm both declarations are unchanged elsewhere, or the build will fail at those lines instead. The comments near these calls still mention BuildThd, ThdError and ValidRange by their old names. I will leave them as they are for now, though they will read slightly out of step with the code until someone updates them.

Behaviour has to stay identical. In thread mode each routine sets up the thread, creates it, hands off error handling with the routine's own message prefix and returns, or falls through where it did before. Otherwise the Thd method runs directly. GK and MJD must still replace InterestRate with the range-checked value before storing it, so the stored rate can still differ from what the caller passed. In LoadData3 the row check must still run on i and p_NbrRows before the array is allocated. No ordering may shift.

For tests, a clean compile is the first gate. Beyond that, I would run the skew routines in both thread and non-thread modes and check that the outputs match the known values. For GK and MJD I would pass a rate that the range check alters and confirm the stored value is still the altered one. For the loaders I would feed a file with inconsistent dimensions and confirm the same error message, prefixed by p_Error, is still raised.